The SoftMotion script driver and the related SoftMotion, CAM, axis group and alarm configuration sources still use the PELTELOR.ElreVia namespace root. The rest of the product expects _3S.ElreVia, so these types do not resolve or register against the assemblies they depend on. They should live under, and import from, the _3S.ElreVia namespaces throughout.

ScriptDriverSoftMotion currently declares itself in PELTELOR.ElreVia.ScriptDriverSoftMotion. It imports Core.Components, Core.ComponentModel, Core.Objects, ScriptEngine, SoftMotion, DeviceEditorSoftMotion, ScriptEngine.BasicFunctionality, Utilities and ApplicationObject, all under the PELTELOR root. The cause is only the root prefix. The class body, its IScriptDriver implementation and its TypeGuid stay the same. I'm swapping the root to _3S.ElreVia in both the usings and the namespace declaration, and I'm not adding aliases or keeping both roots side by side. A rename only works if every file moves together, and a half-migrated mix would leave ambiguous references.

The same swap has to happen in the sibling files. CamObjectExtender sits in the CamObject sub-namespace, and the SoftMotion helpers, CAMObject, AxisGroupObject and AlarmConfiguration need it too. That includes the fully qualified spots: the PlcLogicObject.IPlcLogicObject type check in CAMObject and the TypeGuidAttribute on MessageCatSoftMotion. The CDS and CDP aliases need it as well. ElreVia.SoftMotion.Resources has no PELTELOR prefix and stays untouched. I should still search the project for any remaining PELTELOR references, including strings and resource names. The check that matters is a clean build, and that the driver is still found by its type GUID.